The hub code carries comments that point at internal plan labels (L6-V1, P3.12, P3.16(a), PLANO-L6 §3 L6-V7, "§2.1 do hub"). Those references mean nothing to someone reading the code today. Separately, HubDaLoja.Partir returns its running sync loop under the name "Plano", and the host names the same value "reconciliacao", but it is the synchronizer loop. Comments should explain the code on their own terms, and the returned task should have a name that says what it is, consistently across callers.

Today `Partir` awaits `Reconciliador.Executar` and only then starts `Sincronizador.Rodar`. It hands back a tuple whose second element is called `Plano`, and the local is called `plano`. That name does not describe the value, which is the sync loop's task. In the hosted service the caller deconstructs it as `reconciliacao`, which is actively misleading, because reconciliation has already finished by the time the tuple comes back. I am renaming the element and the local to `Sincronizacao`/`sincronizacao`, and the caller in `HospedeDoHub` to `sincronizacao` as well. Its use in `_lacos` does not change. Tuple element names are not part of the runtime signature, so positional deconstruction keeps working. Any caller that accesses `.Plano` by name would break at compile time, so I still need to search for that.

The comments on `HubDaLoja`, `Partir` and the pending-count method open with plan tags and cite section numbers. I am stripping those prefixes and citations and keeping the explanatory prose as it is. One example is that the reconciliation runs before the first HTTP cycle, and another is the 60 s pending report. I am not rewriting any of the reasoning, only removing the references that point outside the code.

This belongs with a broader cleanup pass in the same area: clearer names in the `DesfechoDoIniciar` parsing, named tuple fields in the TEF coordinator, and redundant temporaries dropped from the `Sincronizador`. None of that changes behavior. Here too nothing behavioral changes, so existing tests should pass untouched. At most, a test could check that `Partir` returns the reconciliation report and a still-running task.